The energy refill countdown shows seconds without a leading zero, so 605 seconds left reads "10:5" and a fresh 20-minute timer reads "20:0". Both countdown labels should always show two-digit seconds, like "10:05" and "20:00", so the timer reads like a normal clock.

Each tick, the Energy script takes the remaining seconds from TimeInSeconds(), stores them in PlayerPrefs under "timeremaining", and splits them into minutes and seconds. It then writes both counters, timecounter and timecountertwo, by joining minutes.ToString() and seconds.ToString() with a colon. Plain ToString() gives single-digit seconds no padding, which is the whole bug. The fix is to format the seconds with the "00" format string on both labels. Minutes keep their plain format, since "20" or "9" already reads fine. I'd rather make this small formatting call than build a TimeSpan and format that, since the minutes/seconds split is already there. The comment above it also has to change, because it describes the unpadded behaviour.

The tests that check the label text expect the old strings "20:0" and "15:0" and must move to "20:00" and "15:00". Their alternatives, "19:5[89]" and "14:5[89]", are already two digits, so they stay as they are. A test should pin down that a fresh timer shows "20:00" on both labels.